The hand-written protobuf serializers for our game DTOs (game_status_global, game_status_player, match_info and its user list entries, pair_option_value, player_buff, player_passive_buff, and the similar classes in the neighbouring serializer files) do not build against the protobuf-net library the project references. The wire-type name they use for varint fields does not exist in that library. I want these serializers to compile again and keep producing exactly the same bytes, so clients and servers can keep exchanging game state without any protocol change.

Today every Write method in this serializer emits each scalar field the same way. It writes a field header with WireType.Varint, then calls WriteInt32, WriteInt64 or WriteBoolean. This covers turn numbers, user ids, money, block ids, buff ids, the is_party_match and cancle_airplane flags, and the timestamps in match_info. The game_status_player reader also uses WireType.Varint when it loops over a packed star-card block with ProtoReader.HasSubValue. The protobuf-net build we compile against names that wire type WireType.Variant, so every one of these references fails to compile. Nothing about the encoding is wrong. Only the name is.

The fix is to use the library's own name, WireType.Variant, everywhere the varint wire type is meant. Both are wire type 0, so the header bytes stay the same. I considered casting the integer, as in (WireType)0, or adding some alias in our own code. A cast hides intent at dozens of call sites. An enum member can't be added from outside the library, and any shim would only paper over the mismatch. Renaming at each site keeps the code readable, and it matches what the library documents.

The HasSubValue call is easy to miss because it sits in the read path, not beside the writes. It needs the same rename, or the file still won't build. The packed loop must read values until the block's length is used up: a block of length 4 holding 1, 2 and 300 yields three cards. The unpacked path must still accept star cards written one per field-7 varint. String fields such as ip and start_snapshot, and the sub-message fields, use other wire types. I leave those as they are. AppendExtensionData stays where it is, after the known fields, so unknown data still survives a round trip.

The same rename has to happen in the sibling serializer files for block_buff, char_item, game_operation, star_card and its options, and user_info. Some of them spell it fully qualified as global::ProtoBuf.WireType, and those need the change too. The g2c message serializer also writes varint headers, and it has its own build problems around how it imports the g2c types and which message_id members it names. That file probably needs a closer look while I'm in there. Other serializer files are likely to carry the same pattern, so I'll search the whole project for WireType.Varint rather than trust the files I already know about.

The rename doesn't change behaviour. Scalars are still written unconditionally, even when zero. Field order stays ascending. Star cards are still written unpacked, one field-7 entry each. The ThrowUnexpectedSubtype guards are untouched.

Tests should pin the wire format, not just check that the code builds. Each DTO should round-trip through Write and Read with equal field values, including zeros and negative longs. A byte-level check should confirm that field 1 of a varint scalar starts with header byte 0x08 and that a zero int takes two bytes. The star-card reader should accept both a packed block and repeated unpacked entries, including the 1, 2, 300 case. A message carrying an unknown field should come back out with that field appended after the known ones.